The ball is hard to pick out when it is drawn over a busy background. Its ink ring and leather blend into whatever is underneath. There should be an optional way to make the ball stand out clearly. Existing callers should look the same unless they ask for it.

Today DrawBall paints an ink ring, the seams, the shine and an optional ALNORA stamp, all faded by `alpha`. Nothing separates the ball from what is behind it. Over a cluttered scene its dark edge gets lost. I want a contrasting border that sits just outside the ball's radius: a cream disc with a thin ink outline drawn first, so the ball paints over it. I'll make it an opt-in `halo` parameter that defaults to false and is added after `stamp`. That keeps every current call, such as the play ball in Ballpark, unchanged.

The halo radius is scaled from `r` plus a fixed margin of a few pixels. That way tiny balls still get a visible rim. Both colours multiply by `alpha` so the halo fades with the ball. It has to be drawn before the lazy seam build and the body, so it stays underneath.

A test should check two things. With `halo` false, the drawing is unchanged. With `halo` true, the cream ring shows past the ball's edge and fades with `alpha`.